The detection-state type used by the level-change detection in the device data handler is called `ip`. The name says nothing about what it holds, and it reads like an IP address or an abbreviation nobody can expand. Comments already have to spell it out, for example "each direction gets its own ip". Anyone reading the raising/lowering detection code has to dig into the type to learn that it carries per-direction detection state. I want the type to have a descriptive name, used consistently wherever it is declared, passed or mentioned in comments, with no change in behaviour.

Right now the level-change logic creates `ip` instances as the working state for a detection pass. When both `raisingDetectionType` and `loweringDetectionType` are `ChangesDetectionType.Excessive`, it makes one `raisingInfo` and one `loweringInfo`. Each one goes through `PrepareDetection`, and the raising one also goes through `FlagCycles`, which uses a min-element operation over `ms.minimalRaising` and a five-minute repeat timeout. Otherwise it makes a single `detectionInfo`. The same type appears as a parameter of `BuildFinalCriterion`, `PrepareDetection` and `FlagCycles`. A comment explains that each direction gets "its own ip", which only makes sense if the reader already knows what `ip` is.

The problem is naming, not logic. `ip` is a two-letter lowercase identifier. It breaks the usual C# type casing, clashes in a reader's head with IP addresses, and gives no hint that it holds the flags, criteria and limits built up during one detection direction. I'll rename it to `LevelChangeDetection`. That matches what the type is used for here: detecting level changes, raising or lowering, and holding that pass's state.

I considered a cheaper fix: leave the type alone and only improve the comment or the local variable names. The variables `raisingInfo`, `loweringInfo` and `detectionInfo` are already reasonable, though. The unclear part is the type itself, and it shows up in every signature. A using-alias would hide the problem in this file and leave it everywhere else, so a real rename of the type declaration is the right move. I'll keep parameter names like `ispInfo` and `detectionInfo2` as they are to keep the change small. They are odd too, but renaming them is separate churn and doesn't affect clarity as much as the type name does.

Other places have to change along with this. The type's declaration lives in another file and has to be renamed there. Every other file that constructs `ip` or uses it in a signature also needs updating. The compiler will flag any I miss, as long as nothing refers to the type by string. I still need to check for reflection, serialization keyed on the type name, or configuration that mentions `ip` by name. If any of that exists, a pure rename could quietly break persisted data, and I'll have to deal with it. Inside this file I'll also update the comment so it says "its own detection state" instead of "its own ip".

For edge cases, a careless search-and-replace on `ip` would hit identifiers and strings that merely contain those letters. I'll do the rename with the IDE's symbol rename rather than text replacement. I also need to check that `LevelChangeDetection` doesn't collide with an existing type or namespace member in `ZennoDor.Modules.DeviceDataHandler` or anything imported into it. The dual-excessive branch relies on the raising pass working on clones so the lowering pass can write into the real output arrays. The rename doesn't touch that, and the cloning precondition noted in the comments still holds.

Since behaviour doesn't change, the tests should pin down that outputs match before and after the rename. A good check is to run the existing detection scenarios for raising-only, lowering-only and both-excessive configurations, then compare the flagged cycles, `ValueUpdateType` assignments and final criterion arrays against current results. If nothing covers the both-excessive path, where the raising and lowering passes must not overwrite each other, I'll add a case for it, since it is the path most sensitive to how the state objects are handled.